Several local variables and parameters in GlobalControl have one-letter or meaningless names. In GlobalSave the fetched component is `g`, the Play Games configuration is `choice`, and SetActiveCharacterindex takes `a`. Readers have to work out what each one holds. Give them descriptive names so the save, Play Games setup and character-index code reads clearly, with no change in behaviour.

GlobalSave updates the playtime, then looks up the GlobalControl component on the object tagged "gameController" and calls CloudSave(true) on it through a local named `g`. The startup code builds a PlayGamesClientConfiguration with saved games enabled and stores it in `choice`, which suggests a user selection rather than a config object. SetActiveCharacterindex assigns its parameter `a` to activeCharIndex. These are purely naming problems. I am renaming them to `globalControl`, `config` and `index`, which match what each value actually is.

All three are locals or a parameter, so nothing outside this file binds to them. Callers of SetActiveCharacterindex pass the argument by position, so the public signature keeps its shape. I'm leaving the method name, including its odd "index" casing, alone, because renaming it would touch callers and any serialized UI event bindings. The same cleanup is happening across other scripts: `driftBaby` and `x` become `soundController`, and `_bool` becomes `paused`. This file should use matching vocabulary. No logic changes, so a compile check and a quick run through saving, Play Games sign-in and character selection should show identical behaviour. Any test should pin down only that activeCharIndex reflects the value set.